Starting a fresh layout in the designer still carries over the previous layout's CSV file, database connection and table, so the new layout silently points at the old data source. A new layout should start clean. The comments on the resize handles also name the wrong corners.

The block that resets the current layout clears `bmzoom`, empties `xitems` and blanks `xname`, then calls `zoom_to_toolbar`. It never touches `csvfile`, `dbconn` or `dbtable` on `u.xo.xl`, so they keep whatever the last layout had. I'll blank those three next to `xname`, in the same in-place style as the rest of the block. Replacing the whole `xl` object would be a bigger change, and other code probably holds references to it. Whether any other place caches these data-source values still needs a look.

In the resize switch, case 2 shifts X while growing height. That is the south-west handle. Case 3 grows the width, which makes it the north-east handle. The comments say the reverse, so I'll swap them and leave the arithmetic alone.

A test should start a new layout after one with a data source set, and assert that all three fields are empty. For the handles, a test should drag each handle code at more than one zoom and check that only that handle's edges move.